The combo line always gives a flat x2 boost and always shows "x2", even after players buy the combo line and combo multiplier upgrades. Buying those upgrades should visibly change the boost and its label; otherwise players pay coins for no effect.

Today LaunchX2Fx sets _gameController.CPSBoost to a hard-coded 2f when the line fills. It also writes the literal "x2" into comboValueText. So the levels stored for the combo line and combo multiplier upgrades never reach gameplay. The controller side now exposes ComboLineController.comboBoost, which computes (2 + bonusMult[comboLvl]) * (1 + comboBonusMult[comboMultLvl]). I read the boost from EvolutionController.instance rather than working it out again inside ComboLine, so the formula lives in one place. I build the label from CPSBoost itself, so the text cannot drift from the value actually applied. I also update the FixedUpdate summary to say the boost can exceed x2.

At level zero both bonus tables yield 0, so the boost stays exactly 2 and the label still reads "x2". A float like 2.5 should print as "x2.5" with default formatting, but some products probably give long decimals, such as 2.5 * 1.25 = 3.125. I should check that this reads acceptably. An index past the last table entry would throw, so the upgrade widgets probably need to cap the levels at the table length. A test should pin comboBoost to 2.5 after one combo line purchase. It should also check that the filled line applies that value and shows it in the label.